The Finish screen tests don't play real levels. Each one first plants a made-up level whose answer is always "КОТ" and then types that word. So they never check that a real shipped level can be loaded, solved and finished. They also hard-code an answer that has nothing to do with the game's content. I want these tests to run on the levels that actually ship. They should type each level's real answer, in the form the keyboard shows it. They must keep checking the same things: the move to the levels list after the last level, the ad after every ninth level, and the rate screen.

Right now `TheLastLoadedLevelLeadsToTheLevelsList` calls `TestGame.WithLevels((351, "КОТ"))` and then types "КОТ". The `CompleteLevel` helper takes an `AAnswer` argument, passes it to `WithLevels` with the level number, and types it back. Every caller passes "КОТ". The tests therefore prove that finishing works on a level the test wrote itself. They don't prove it works on the content players get.

I'll stop planting levels here. Each test will instead read the answer of the shipped level. I'm adding a small `TestGame.Answer(int)` that reads `q.txt` from the level's three-digit folder under `Resources.path` and upper-cases it, because the keys show letters in upper case. With that, `CompleteLevel` no longer needs its answer parameter, and every call site gets shorter. I could keep `WithLevels` and hard-code each real answer instead. But those answers would break the first time someone edits the content, and the tests would still not use the shipped files.

Some things need care. The levels these tests reach (8, 9, 11, 12 and 351) must exist in the shipped set with a `q.txt`, or `Answer` will throw. `ToUpper` follows the current culture, which is probably fine for Cyrillic, but it is worth keeping in mind. The fallback test in `PlayTests` probably relied on level 6 being missing from the test data. Once real levels are in play, it has to set them up with `WithLevels()` and then delete folder `006` itself, so it still exercises the failed load. The finish tests should still pin down the same outcomes: the levels list is shown and `LastPlayLevel` is 350, the ad on level 9 for non-payers only, and the rate screen on a first completion of level 11 until the app is rated.